The login form fetches a shared config record and exposes one of its values as "ApiKey". That value is actually the address of the names lookup service, so the name misleads anyone reading or testing the login flow. The field should be named for what it holds. The stored config must keep loading exactly as it does today.

Right now the login background worker reads a WebhookConfig from the Firebase path given by StringTable.WebhookConfigPath(). It copies config.Webhook into WebhookUrl and config.ApiKey into the public ApiKey field. Once login succeeds, it passes WebhookUrl, DiscordId and ApiKey into the BillingForm constructor. The login test asserts that form.ApiKey equals a vehicles URL, which shows the value is an endpoint and not a key. I want NamesApiUrl on both the public field on LoginForm and the property on the nested WebhookConfig class, so the two names match.

The JsonProperty("api") attribute stays as it is. Renaming the wire key would mean the existing stored document no longer fills the property, and the value would come back null. I could rename only the public field and leave the config property alone, but then the mapping would still read as "URL = ApiKey". The BillingForm constructor parameter and anything else that reads LoginForm.ApiKey probably need a look so callers still compile. The test should check that the value stored under "api" ends up in NamesApiUrl and reaches the billing form.